In the generated message classes, the local that holds a nested message pointer is called `pStr` in most places and `pMsgs0i` in one. These names read as if they hold strings, which is misleading. The local should be named after the field it belongs to, so the generated read and write code is easier to follow and review.

In ReadNativeMessage and WriteNativeMessage of GoalStatusArray, each sequence element gets its pointer from native_get_nested_message_handle_status_list(handle, i). That pointer goes into a local named pStr, and Status_list[i] then reads or writes through it in place. The same name is used for nested messages in GoalStatus, GoalInfo, Path and Odometry, and MultiArrayLayout does it too. Odometry also uses pStr for real string pointers, such as the one passed to Marshal.PtrToStringAnsi for Child_frame_id, so the name means two different things in the same method. InteractiveMarkerInit uses a third form, pMsgs0i, whose meaning is unclear.

The fix is naming only. I am not restructuring anything: the local becomes "p" plus the capitalized field name, such as pStatus_list, pGoal_info, pDim or pHeader, and the string locals keep pStr. Each local sits in its own block or loop body, so the new names cannot collide. Behaviour stays the same, including the existing NullReferenceException on a null element after the sequence has been sized. Probably the emitting template should change, and every generated file needs the same rename. A round-trip read/write test of nested sequences should still pass unchanged.